While a run is going, new columns get written into the item list. Each time that happens, the main window's list is rebuilt from scratch, and the row the user has selected jumps away. Refreshing the list should keep the current selection when columns are added, renamed or dropped, so the user can keep watching an item during a run.

Right now, RefreshList compares the grid's column count with ItemList.ColCount + 1 and its row count with ItemList.ItemCount. If either differs, it sets RowCount to 0, clears every column, re-adds "Status" and the list's columns, and then restores RowCount. Otherwise it only updates the header texts. A run that writes a new column trips that mismatch, so the rows are thrown away and the selection goes with them. A change in item count alone also wipes and recreates all the columns, which is more than it needs to do.

I want to treat columns and rows separately and never zero the rows. "Status" is added only when the grid has no columns yet. Each list column either updates the header of an existing grid column or adds a new one. Extra columns are removed from the end when the list shrinks. RowCount is then set only when it actually differs. I clear mblnRefreshing after the column work and before setting RowCount, and Invalidate runs last. Whatever reads that flag probably needs a look, to confirm that event handlers during the row-count change behave as intended. The edge cases are the first call on an empty grid, a list with fewer columns than before, and a change in rows only. A test should select a row, let the item list gain a column, refresh, and check that the same row is still selected and the new header appears.